When a pickup's on-screen effect exits, the "Rays" and "Rays2" parts fade out over their own fixed duration instead of the shared hide duration the rest of the effect uses. The rays should fade in step with everything else, so the exit looks coherent and stays in step if that timing is tuned.

Just before the state is set to PickupOSFState.EXIT, the code fades the "Rays" and "Rays2" components (when present in m_osf_components) from 0.5 to 0.0 alpha over a hard-coded 0.25 seconds, with linear easing and no delay. The rest of the hide sequence is probably driven by ALL_HIDE_ALPHA_TIME. Because the rays use a literal, they can finish early or late relative to the other parts, and tuning the shared constant would leave them behind. Which value is right depends on what that constant holds, and I still need to check it.

The fix is to pass ALL_HIDE_ALPHA_TIME as the duration for both ray fades. I'll keep the start and end alpha, delay, easing and the remaining arguments unchanged. The ContainsKey guards stay, so pickups without rays behave as before. I'm not adding a separate rays constant, because the point is that they follow the common timing. A test should check that on exit both ray components reach zero alpha at the same time as the other hidden components.